Fetching scheduled course bookings for a date range is unreliable. The start and end dates reach the query as locale-formatted text wrapped in '#', not as real dates, so results depend on regional settings or fail outright. Bookings that start exactly on the range's end date are also wrongly included. The range needs date-typed values and an exclusive end.

Today, when a date range is supplied, the query builder adds the two parameters under CourseDateColumnName and EndDateColumnName, declared as DbType.Date. Their values, though, are strings: "#" plus ToShortDateString() plus "#". That is Access literal syntax pasted into a parameter value. The provider has to turn that text back into a date, and how it reads the text depends on the current culture. It may misread day and month or reject the value. I'll pass startDt and endDt themselves as DateTime values, which matches the declared DbType. I won't try a culture-invariant string format, because typed values avoid formatting altogether. The comment says the column constants spell @StartDate and @EndDate, so the names should still bind; I'll leave that as it is.

The overlap test is [StartDate] <= @EndDate and [EndDate] >= @StartDate. I'm changing the first half to a strict <, so a course that starts exactly on endDt no longer counts. This probably assumes callers treat endDt as an exclusive bound, and that still needs checking at the call sites. The lower bound stays inclusive. Tests should check three cases: a booking starting on endDt is excluded, a booking ending on startDt is included, and results don't change under a different culture.